The base simple-view control in Ixdenex.app.View.SimpleView has several small defects. Closed views stay subscribed to the language-change and channel-change events, so they linger and keep reacting. A channel index equal to the input or output count is accepted instead of falling back to channel 0. The title can render a trailing " -" when the subtitle is null. Every repaint leaks a brush and disposes the paint event args it does not own. These should all behave correctly.

In the constructor the view adds EventHandler_Curr_ChangeLanguage and EventHandler_Curr_ChangeChannel to EventHandler_ChangeLanguage and EventHandler_ChangeChannel, and nothing ever removes them. If those events live longer than the control, probably as shared or static events, every disposed view stays reachable and keeps getting callbacks. Overriding Dispose(bool) to remove both handlers when disposing, then calling base.Dispose, pairs each subscription with its release. ChangeChannel resets both channels to 0 only when an index is strictly greater than InitInputCount or InitOutputCount. Channels are zero-based, so an index equal to the count is already past the end, and the test must be >= to catch it. In the Title setter, the check `_subtitle != String.Empty || _subtitle != ""` tests the same thing twice, because String.Empty and "" are the same value. A null subtitle still passes the check and produces the " -" suffix. String.IsNullOrEmpty states the intent directly.

OnPaint creates a SolidBrush and never disposes it, which leaks a GDI handle on every paint. It also calls e.Dispose() on PaintEventArgs that the framework owns, and it skips base.OnPaint, so Paint event subscribers never run. Wrapping the brush in a using block, dropping the dispose call, and calling base.OnPaint at the end fixes all three. Tests should check three things: an index equal to the count resets to channel 0, a title with an empty or null subtitle has no suffix, and raising either event after Dispose no longer reaches the view.